The check that decides whether a position is acceptable relative to the character rejects far too much. Any spot that is not more than two rows below the character counts as "too close", however far above it is. Only positions within two cells, in either direction, should be refused.

The method returns false on three guards: one on rows while hStaticVars.currentType is EMPTY, one for the same column, and one for the same row. Otherwise it returns true. Each guard is written as mPosY + 2 >= charY || mPosY - 2 >= charY, and the X form matches. The first operand is implied by the second, so the whole test reduces to charY <= mPosY + 2. That is a one-sided bound. Every position on the far side of the character, however distant, is treated as near, and only positions more than two cells away on the other side pass.

I mean the test to be "within two", so I'm making it a closed band. The coordinate plus 2 must be at least the character's, and the coordinate minus 2 must be at most it, joined with AND. I'm applying the same fix to all three guards so they stay consistent. The EMPTY guard still looks only at Y, and I'm leaving that as it is. The bounds are inclusive, so a distance of exactly 2 is still rejected and 3 is accepted. A test should pin down a distance of 2 and of 3 on both sides of the character. It should also check a distant position on the formerly over-rejected side, which should now pass. A later look at the callers should confirm they expect true for distant positions.